Saved credit state can go stale. When an interrupted game is refunded at launch, the restored credits and the cleared in-progress flag live only in memory, so a second quit repeats or loses the refund. Separately, a credit change whose new total happens to equal the stored total is neither saved nor reported as done, so the stored in-progress flag stays wrong. Both should always be saved.

In `Init`, when `PreviousCredits` is greater than `Credits` and exactly equals `Credits + RecentSpent`, the code restores `Credits` to `PreviousCredits` and clears `GameInProgress`. It never writes either value to `PlayerPrefs`. After a refund the stored "PLAYER_CREDITS" is still the lower value and "PLAYER_GAMEINPROGRESS" is still set, so the next launch sees the same interrupted state again. I'll write both keys and call `PlayerPrefs.Save()` inside the exact-match branch. That keeps the rule of refunding only on an exact match: 40 credits, 10 recent and 50 previous restores 50 and stores 50 with flag 0. The later block depends on `ppC != Credits`, and I don't want to route the refund through it for the reason below.

That later block writes credits and the game-in-progress flag (1 when `StartingGame`, else 0) and returns true only if `ppC` differs from `Credits`. If they match, nothing is saved, the flag goes stale, and the caller gets false even though the operation ran. I'll keep the debug log conditional on a difference. The save and the `return true` move out of that condition, so they happen whenever this path is reached. The final `return false` outside that enclosing block stays as it is. Tests should check that the refund persists as (50, 0). They should also check that adding credits is saved without the test seeding "PLAYER_CREDITS" by hand.